If building one of the controllers in this online configuration coordinator throws, only the config form is disposed before the exception goes back to the caller. Any controllers already built stay alive and keep their resources. A failed build should release everything it had already created.

Right now the constructor builds mainFrameInfo, slotConfigurator, matrixController, selectorController and eventLogController inside a try block. The catch only calls configForm.Dispose() and then rethrows, so any controller finished before the failure is dropped without being disposed. Its only owner is the object that never finishes construction. I also want to correct the comment, which says the form is disposed "so a half-built coordinator never keeps the window alive". That is true of the form but says nothing about the controllers.

In the catch I keep disposing the form, then walk an array of those five fields and dispose each one that is non-null. Fields not yet assigned are still null, so the null check handles a failure partway through.

I use this catch-all rather than a separate try per controller, because that keeps the construction order readable. The sibling coordinators get the same treatment with their own controller sets.

A test should make one controller constructor throw and check two things: each controller built before it is disposed, and the original exception still propagates.